Two things go wrong in the SSL bindings editor. When I replace a certificate on a binding, or add one on a port that already has a binding, the app deletes the old binding first and then adds the new one. If the add fails, for example because netsh rejects a certificate without a usable private key, the endpoint is left with no certificate and the list is not refreshed. A failed replace or add should leave the previous binding in place, and the list should show the real state.

Separately, switching rows quickly can show URL reservations that belong to a row selected earlier. The panel should show only the reservations of the row currently selected.

Today the replace-certificate handler calls DeleteSslCertificateBindingAsync and then AddSslCertificateBindingAsync with the new thumbprint. The existing comment already admits the risk: if the add fails, the endpoint has no certificate, and because the exception jumps straight to the catch, RefreshBindingsAsync is skipped. The grid then keeps showing a binding that no longer exists. The add-binding path has the same shape. When the user agrees to overwrite an existing binding, it is deleted first, and then the add runs with the hostname-port flag copied from existingBinding.

The fix I want is to wrap only the add in its own try. If that add throws, I re-add the old binding using the SslCertificateBinding I already hold, with its CertificateHash, and then rethrow so the outer catch logs the error and sets the failure status. I'm deliberately not adding first and deleting afterwards. netsh will most likely reject an add on an endpoint that is still bound, so the delete has to come first and rollback is the practical option. In the add-binding path the restore only makes sense when something was replaced. A brand-new manual endpoint has nothing to put back, so I use a catch filter on existingBinding not being null. For the restore I pass the binding object itself so the re-add keeps its endpoint kind and, I hope, its app id. The tests check that the ApplicationId appears again, so I need to look at whether the two-argument AddSslCertificateBindingAsync overload carries these from the binding. If the restore itself throws, that exception replaces the original one. That is acceptable, because the outer catch still reports a failure and refreshes.

In both outer catches I call RefreshBindingsAsync before setting StatusText, so the list matches what netsh really holds whether or not the rollback worked. Setting the status after the refresh matters because the refresh probably writes its own status text, and the failure message has to be the one that stays visible.

The reservations problem is a race. The SelectedBinding setter fires LoadSelectionDetailsAsync without awaiting it. Each call clears UrlReservations and then awaits GetUrlReservationsForPortAsync, so if two calls overlap, the slower one appends stale rows after the newer one has already cleared the list. A cancellation token would need changes in the service. A simple version counter, _selectionLoadVersion, is enough: I increment it at the start of each load, capture it, and after the await only add rows when the captured value still matches. The error row in the catch gets the same guard, otherwise a failed stale query would still insert its message. Everything runs on the UI thread, so a plain int is fine.

For tests, the CertificateTests fixture can use a fake netsh script that fails "add sslcert" only for the test certificate's thumbprint and passes everything else through to the stub. With it, the replace test asserts the failure status text, that HasBinding still finds example.com:443 with BB, and that the app id is present again. The add test does the same for 0.0.0.0:8443 with AA after answering Ano to the overwrite prompt. The FakeNetsh helper moves into WindowTest so RuleTests can share it, and Stubs becomes protected.

For the selection race, I add a third binding on 9443 so that a reservation query is actually in flight. The test selects Bindings[1] and then immediately Bindings[0]. It waits for 8443's row to appear, lets things settle briefly, and then asserts that only "https://+:8443/a/" is listed. The earlier step, which expected "Port nebyl rozpoznán." for the hostname binding, now targets Bindings[2] because the ordering changes.